The Cy+ edge dimension label in the CMU wall 3D view breaks when the edge value is infinite. Instead of showing the infinity symbol, the label text is forced back through number conversion, which probably fails or shows the wrong text. Finite values should still display rounded to four decimals, e.g. 2.123456 as "2.1235", and infinite edges should show the infinity symbol.

Right now `value2` is set to `EdgeCyPlusValue.ToString()` and swapped for `Constants.Const_Infinity_Symbol` when `IsEdgeCyPlusInfinity` is set. Then the `TextOnly` label is built from `Math.Round(Convert.ToDouble(value2), 4).ToString()`. So the string is turned back into a double just to round it. For the infinity case that means parsing the infinity symbol. Depending on what that constant holds and the current culture, this probably throws a format exception or loses the symbol. Even for finite values the round trip depends on culture, because the decimal separator that `ToString` writes must be read back by `Convert.ToDouble`. The nearby comment describes that parse-back, and I'll update it to say the value is rounded for display.

The simpler fix is to round the double at the source: `value2 = Math.Round(EdgeCyPlusValue, 4).ToString()`. The infinity branch then overrides it as before, and the label takes `value2` unchanged. I'm not adding a guard around the parse, because the parse has no reason to exist. The Cy+ block is the only place I'm touching; sibling edge labels may follow the same pattern and are worth a look. A test should check that 2.123456 gives "2.1235", that an infinite edge gives exactly the infinity symbol with no exception, and that a value with fewer decimals, such as 2.5, passes through unchanged.